When a line is picked on the purchase return page, the top frame's supplier box is filled with "code.name". If a supplier's code or name contains an apostrophe, a double quote, a backslash, a line break or angle brackets, the script breaks and the box stays empty or wrong. It should show the exact text for any supplier.

Right now the page builds a JavaScript statement by pasting the raw 供应商 and 供应商名称 values between single quotes and hands it to JSUtil.ExecuteBlock. An apostrophe ends the string literal early. A backslash or newline changes or breaks the literal. A "</" sequence can close the surrounding script block. So the supplier text has to be escaped for a JavaScript string before it is concatenated. The existing quote-doubling helpers in these pages are for SQL and do not help here. I won't change JSUtil, because its other callers probably pass in script they have already built. Instead I'm adding a small private static JsText to this page and to each sibling purchase page that fills txtManufacturer the same way.

Order matters: backslashes are escaped first, so the backslashes added for quotes, \r and \n aren't doubled again. Angle brackets become \x3c and \x3e. DataRow values go through ToString(), so JsText never gets null. A test should use a supplier name with an apostrophe, a double quote, a backslash, a newline and "</script>", and check that the box shows exactly that text. ViewState["provider"] stays raw.